The shop order validators still refer to product types, check statuses, commitment statuses and field-form filling types by their old Russian member names. The storage models now define these enums with English members. They also define the ShopOrder and ShopProduct entities under PublisherBackend.Storage.Models.Shop. The update-commitment validator needs to build against that model again, and its rules must keep deciding which orders can change commitment status. Without this, the shop management order update flow does not compile.

The validator for updating an order's commitment status takes the stored order and applies several rules. It switches on ShopProduct.ProductType to decide whether the product supports a commitment change at all. It requires the order's CheckStatus to be approved. It refuses orders whose CommitmentStatus is already the final state. It refuses a new status equal to the current one. It blocks orders whose product needs a field form that is still empty. Four of these rules use member names such as ProductType.Отзыв, ShopOrderCheckStatus.Одобрено and FieldFormFillingType.Все. Those names no longer exist in the storage model, which now uses Ordinary, Gift, PerfectFit, Permission, Exchange and PromoCode; Approved and Disapproved; Paid and related values; and Unknown, BeforePayment, AfterPayment and Everywhere.

I plan to translate each rule to the new members and keep its shape. Ordinary and Gift stay the supported product types, and everything else maps to false. The approval check uses Approved. The terminal commitment check uses Paid. The field-form exemption uses Unknown and BeforePayment. The sibling check-status validator gets the same field-form translation, so both behave the same way. I still need to confirm that these pairings keep the old meaning. The create validator now treats BeforePayment as the value that makes a field form required, while here it exempts an order from needing one, so that needs a careful look.

The constructor parameter gets the fully qualified type PublisherBackend.Storage.Models.Shop.ShopOrder. The short name probably clashes with another ShopOrder type or namespace visible from this folder, the same way ShopProduct does elsewhere. Tests should cover each product type, an unapproved order, an already paid order, an unchanged status, and the field-form cases with and without FieldForm.